The GoToGap linking code is confusing to read. A variable that holds running "GAP4" processes is named as if it held diagnostic processes. One statement in the launch routine is also indented deeper than its neighbours. Please tidy both so the code says what it does, without changing any behaviour.

In CreateApiLink, the code fetches two process lists: one by the name "GAP" and one by "GAP4". The second is stored in diagProcesses. That array is then used in the check for whether any instance is running, and in the loop that builds an API client from each process id. Nothing about it concerns diagnostics, so the name misleads anyone working out which executable is being matched. I'll rename it to gap4Processes so it mirrors the process name it is queried with and pairs visibly with gapProcesses. The rename has to cover every use: the declaration, the GetProcessesByName assignment, the Length check alongside gapProcesses, and the foreach.

Separately, in OpenGap the assignment of gapDir to _gapProcess.StartInfo.FileName sits one level deeper than the statements around it, as though it belonged to a block it is not part of. I'll re-indent it. Both edits are purely cosmetic, with no change to logic, strings or control flow. A test only needs to confirm the code still compiles and that linking to a running GAP or GAP4 instance behaves as before.